The Grid code that runs a special command and marks the resulting item as no longer new does not compile. The value returned by getStaticData on the new entity is no longer accepted where a WorldEntityStatic is expected. The build needs to work again and behave as it did before.

After commandValidate returns SUCCESS and specialExecute_v2 runs, Grid reads the static data of the returned entity into a WorldEntityStatic named itemport. It then passes that to SetEntityNew with false, so the item is not flagged as new. Other changes probably made getStaticData return a more general type than WorldEntityStatic, and that breaks the implicit assignment. I could change the local's type, but SetEntityNew still expects a WorldEntityStatic. Changing SetEntityNew's signature would spread into code I don't want to touch. An explicit cast to WorldEntityStatic at this call site is the smallest fix.

The risk is that the cast throws if an entity ever returns some other kind of static data. For the entities this special command creates, it should always be a WorldEntityStatic, but that still needs a look. Other callers of getStaticData that assign to a WorldEntityStatic probably need the same cast. A test should run this special path and check that the new entity's static data ends up marked as not new.